The round-trip test for a searched printer uses 10.0.0.5 as its sample IP address, with the port name built from it. That address is in a private network range that real office networks use. The test data should use an address that cannot point at a real machine on someone's network, so the fixture never looks like a real device. The assertions should still check the same round trip.

The test Searched_printer_goes_back_to_the_native_side_unchanged fills a _PrinterSettings_AUXILIARY with unmanaged strings. It marshals the struct to native memory and reads it back into _PrinterSettings. It then asserts that PrinterName, PortName, IPAddress and ShareName come through unchanged, and that IsSetSharePrinter is true. After that it builds _PrinterSettings_2 from the result. The sample address 10.0.0.5 and the port "IP_10.0.0.5" are plain data. They matter only because the assertion compares them back. A 10.x address can be a real host on a corporate LAN, so I want something clearly local. I am choosing 127.0.0.5, which is in the loopback range. That gives "IP_127.0.0.5" and "127.0.0.5".

The texts array and the expected values in Assert.Equal have to change together. Otherwise the comparison fails for a reason that has nothing to do with the code under test. The order of the array matters, so I keep each string in its slot. The rest of the test, including how _PrinterSettings_2 is checked later, should stay as it is. What the test pins down is unchanged: the strings survive the round trip through native memory exactly as given.